Removing all warm-cache records for a node is not synchronized with the rest of the warm cache. If another thread touches the cache while this runs, the FIFO queue and the hash can be corrupted, or the removal counter can go wrong. This removal should be thread-safe, like other code that presumably guards the cache.

VerwijderRecordsVanNodeUitWarmCache walks QOmvatNodeEvalRecordFifo from Next until it reaches QHead. For each record whose Node matches, it calls VerwijderUitQEnStapVerder, removes the record from DHash and increments mAantalVerwijderdWegensOpruimenNodeCache. None of this happens under a lock. The class has a LOCK_OBJECT, so other cache operations probably synchronize on it; I still need to confirm that. An unlocked walk can see the linked queue in an inconsistent state while another thread adds or fetches records. Worse, the queue and DHash can briefly disagree, and the counter increment is not atomic.

I'll wrap the whole loop in lock (LOCK_OBJECT) rather than taking the lock per element. Each removal has to be atomic across both the queue and DHash, and a lock that is released mid-walk would let Q point at an element another thread has just unlinked. I should check that no caller already holds a different lock in a conflicting order. Since Monitor in C# is re-entrant, callers already holding LOCK_OBJECT are fine. A test should remove one node's records while other threads add and fetch records. Afterwards the queue and DHash should agree, and no records for that node should remain.